Several spots in the soil and borehole-layer handling carry redundant clutter. There is a `.ToString()` on a value that is already a string, an `(object)` cast inside the array passed to `Dset.SavedSoils.Rows.Add` with broken indentation, and throwaway locals that only hold `Dset.SavedSoils` before the Add/Edit layer dialogs open. I want this tidied so the code reads plainly, with no change in behaviour.

In the save-soil path, `soilnametextbox.Text.ToString()` calls `ToString` on something that is already a string. The name is then passed as `(object) name` in the `object[]` for `SavedSoils.Rows.Add`, and that line's indentation is off from its neighbours. The name already converts implicitly inside an object array, so both the call and the cast can go. The empty-name check and the column order (name, cat, fill, strokecolor, and so on) stay exactly as they are. The existing comments say whitespace-only and duplicate names are still accepted. I'm leaving that alone because this is a cleanup, not a validation change.

In the two handlers that open `Addbhlayer` and `Editbhlayer`, the local `savedsoilsdt` is only a copy of the `Dset.SavedSoils` reference. Passing `Dset.SavedSoils` directly gives the dialogs the same table object, so nothing changes. I'm keeping the unchecked `projectcombo.SelectedItem` cast as it is, because its comment places the duty to check on callers. The same inline-the-local style fits similar spots elsewhere (chart brushes, the `bhvalue` alias, redundant casts), so I'm doing those together. A test would check that saving a soil still adds a row with the same values, and that both dialogs still receive the `SavedSoils` table.